Packing a folder into a zip archive works on Windows but adds nothing on Linux or macOS. The files that should be included are picked out by path fragments written with backslashes, and entry names are cut at the last backslash. Neither matches paths that use forward slashes. The archive should contain the same top-level FENMEBEX, Limited and cfg/0.txt files, under the same entry names, on every platform.

ZipCompress lists the top-level files of strFile with Directory.GetFiles. It skips any file whose path lacks "\FENMEBEX\", "\Limited\" or "\cfg\0.txt". It then names each zip entry by cutting filename after the last backslash in staticFile. On a Unix host GetFiles returns paths joined with '/', so no path contains those fragments and every file is skipped. Even if a file passed that check, LastIndexOf("\\") would return -1 and the entry name would be the whole path. Both faults come from hard-coded backslashes. I'll build the fragments from Path.DirectorySeparatorChar, and do the LastIndexOf on that char as well. On Windows the strings come out exactly as before, so behaviour there does not change. I'd rather keep the existing Contains checks than rework the matching with Path APIs, because the check is a plain substring test and I want it to behave the same way.

Edge cases: a path given with '/' on Windows, or with mixed separators, still fails the test. That was already true, but it needs a look if callers ever build paths that way. The entry name still comes from the position of staticFile's last separator applied to filename, so the two have to share a prefix. A test should use a temp directory with a FENMEBEX subpath and check both that the file is included and that its entry name is correct on the current platform.